The fraction grid section manager clones every template and text object through `Instantiate(...) as GameObject`. The `as` casts are noise: they clutter a long setup method and four near-identical submit paths, and they would silently turn a type mismatch into a null that only surfaces later as a confusing null reference. I want these calls to rely on the typed result of `Instantiate` so each clone comes back as a GameObject directly. The code should be cleaner and any type mistake should be caught at compile time. Runtime behaviour, positions and rotations must stay exactly as they are.

Today the setup method creates about a dozen template objects from prefab fields such as `m_bjPrefabs`, `m_cube1Prefabs`, `m_textPrefabs` and `m_emptyPrefabs`. Each one is placed at (100, 100) to keep it off screen, except the empty holder, which sits at the origin. Every call ends with `as GameObject`. Later, `Submit` and `Submit2` each clone `m_text` twice, at the positions of child 2 and child 0 of a topic object, and cast those results the same way. The `as` operator turns the `Object` returned by the non-generic overload into a GameObject, or into null if the runtime type does not match.

That only makes sense if the arguments are typed as `UnityEngine.Object`. When the argument is a GameObject, the compiler picks the generic `Instantiate<T>` overload, which already returns a GameObject, and the cast does nothing. I expect the prefab fields and `m_text` are declared as GameObject, since `m_text` itself gets its value from one of these calls and the locals `obj` and `obj1` are GameObject. I still need to check each declaration before relying on this. If any field turns out to be `Object`, dropping the cast there stops the build. That is actually the result I want: it shows the field type is wrong, and the silent null would have hidden it.

I could leave the casts and add null checks after each one. Or I could switch to explicit `Instantiate<GameObject>(...)` calls. Null checks would guard against a failure that cannot happen with correctly typed fields, and they would make the repetitive setup block even longer. Writing the generic argument out is legal but redundant, because inference already produces the same call. Simply dropping the cast gives the shortest code and moves any type mismatch to compile time. The arguments stay the same: the same prefabs, the same positions, and `Quaternion.Euler(0, 0, 0)` or `Quaternion.identity`. So the objects created, and where they appear, do not change.

For edge cases, a missing prefab reference makes `Instantiate` throw under either form, so unassigned inspector fields behave the same as before. The line that copies `m_bj`'s sprite onto the "Background" object still reads from the clone and is untouched. The grid placement that relies on `m_empty` being at the origin is also untouched. The clones added to `m_listText` in the submit paths are the same objects as before, so whatever clears that list later should not notice any difference.

The only other thing to confirm is that no remaining `Instantiate(...) as GameObject` calls are left elsewhere in this class, beyond the ones at setup and in `Submit` and `Submit2`, and that no partial declaration redefines the fields with a different type. Nothing outside the class should need to change, because every field and local keeps the type it already had.

There is no new logic to test, so checking mostly means that the project compiles and that the section behaves the same in play mode. I would load the section and check that the background sprite matches the `m_bj` template, the templates sit at (100, 100) and the empty holder at (0, 0). Then I would run both submit flows and confirm the greyed-out topic text is copied into new TextMesh clones at the right child positions, and that those clones end up in `m_listText`.